The report data source type enum has mismatched, inconsistent member names: shouting caps like SUBJECT and SUBJLIST, numeric suffixes like ExtFile_19, and misleading names like LabelledControlDatasource. They are hard to read and easy to misuse. The members should be renamed to clear, consistently cased names, with all data sources updated to match.

This subject data source sets ReportDataSourceType to EReportDataSourceTypes.SUBJECT in both constructors. The parameterless constructor uses template group code 223457779808357841, and the full one uses 222189547906090553. The enum names are a mix of styles. SUBJECT and SUBJLIST are all caps, ExtFile_19 and MediaItem_15 carry numbers whose meaning is unclear, and InfoRecListDataSource uses LabelledControlDatasource. I am renaming the members to PascalCase names that say what they are: Subject, Subjects, Sources, ExternalFile, ExternalFiles, MediaItem, MediaList, Source, InfoRecords and Task. Here that only means switching both assignments to Subject. The template group codes stay as they are.

Renaming a member breaks every reference to it, so every data source and any switch over the type probably has to be updated at the same time. If any of these values are persisted or matched by name, that needs a check. Other enums are being touched alongside. EUsageTableType goes the other way, to SUBJECT, and EListControlTypes and EListModelType change too. Those aren't my concern in this file. A test should check that each constructor still reports the expected data source type.